This algorithm file is hard to read and review because many local names are misleading or meaningless. A variable named `meanFunction` holds a median. Counters are called `tmp`. In `AdaptMinMaxGrayLevel`, images and regions carry names like `ho_RegionOne_3`. The two polar regions in `computeContourDistance` are called `ho_RegionRaw` and `ho_ContourRefZoomPolar`. There are also redundant wrappers, casts and a dead assignment.

I want the names to say what each value is, and I want that noise gone, so the code can be maintained safely. Every result must stay exactly the same.

Reading through the file, most of the confusion comes from local names that say nothing or say the wrong thing. In the tuning-step setup, `tmp` is the number of polygon points, and it drives the reversed Y/X interleaving into `roiPoints` for both the ROI and exclusion polygons. The lambda `drawWinc` just wraps `DrawWin(_w - 1)`. In the two tuple-based distance helpers, the result of `TupleMedian` is stored in `meanFunction`, which actively misleads anyone checking what the measure returns. `val1_1` is simply the real-converted first value.

`AdaptMinMaxGrayLevel` is the worst case. `ho_ValuesImage` is actually the region produced by `Threshold` over 0..65535. `ho_ImageOne_0` and `ho_ImageTwo_0` are constant images filled with the common minimum and maximum gray values. `ho_RegionOne_3` and `ho_RegionTwo_0` are the below-minimum and above-maximum regions. `ho_ImageOne` and `ho_ImageTwo` are those constant images reduced to the regions, and they get overpainted. I am naming them after their roles: `ho_ValuesRegion`, `ho_MinImage`, `ho_MaxImage`, `ho_BelowMinRegion`, `ho_AboveMaxRegion`, `ho_MinImageReduced` and `ho_MaxImageReduced`. With those names, the clipping logic reads directly from the calls.

The same applies in `computeContourDistance`. The outputs of `PolarTransRegion` for the first and second contour are reused as the outputs of `AffineTransRegion`, and then fed to `Boundary`. Calling them `ho_RegionPolar1` and `ho_RegionPolar2` matches the existing `ho_BoundaryPolar1`/`2` and `hv_RowsPolar1`/`2` naming.

Besides renaming, I want to drop a few things that add nothing:
- The `new HTuple(...)` wrapper around `TupleLess` and `TupleGreater` results, in the two `if` tests and the area-growth `while` loop. Those methods already return an `HTuple`, and the `(int)` conversion applies the same way, so the conditions evaluate identically.
- The `(double)` cast inside `Math.Pow`. `val_1` and `val_2` are already doubles.
- The `Hobj = null` line after `Hobj.Dispose()`. It is probably assigning to a by-value parameter, which makes it a no-op for the caller. I need to confirm `Hobj` is not passed by `ref` and is not a field. If it is either, the line has an effect and should stay.

I considered going further: reworking the HALCON-generated style of `AdaptMinMaxGrayLevel`, or collapsing the two near-identical tuple distance helpers into one. I am rejecting both for now. The goal is a change that can be verified by reading, with identical operator calls in identical order and identical dispose calls. Restructuring would mix behavior risk into a naming cleanup.

Edge cases to watch:
- Every dispose in `AdaptMinMaxGrayLevel` still has to pair with the right object after renaming. The final dispose block must cover all seven objects.
- `numPoints` is reassigned for the exclusion polygon, as `tmp` was, so the second loop still uses the exclusion length.
- The tuning step names, like "ROIPoints", "ExclusionWindow" plus index, and "ExclusionPoly", must not change, since they are probably referenced elsewhere.

No other file should need edits, because all the renamed identifiers are locals. Tests should pin down the behavior, not the names:
- `AdaptMinMaxGrayLevel` on two small images with different ranges. Both outputs should be clipped to the common range, for example 10..200 and 30..250 giving 30..200.
- The median-based helpers returning the same values as before.
- `computeContourDistance` giving unchanged distances for a fixed pair of contours.
- The ROI step parameters still being ordered Y2, X2, Y1, X1, Y0, X0.